The report-filling code for the MonitorMasterTempFull product family reads radio-button state through Convert.ToBoolean wrapped around Checked. Checked is already a bool, so the conversion adds only noise. It also makes a reader wonder whether some non-boolean value could turn up there. The same pattern is repeated across the LCD, LCDET, OLED, 3G and base variants. The wanted outcome is that these checks read the checked state directly and clearly. Every report value ("on"/"off" and the " X " marks) must stay exactly as it is today.

In this method, the P46 option strings start as three spaces. sOpcao1 becomes " X " when rdbLeitura2PontosMedia is checked, and sOpcao3 becomes " X " when rdbLeitura2PontosIndependente is checked. The five P49 values come from a negated ternary that yields "off" when the On radio button for each sensor or winding is not checked and "on" otherwise. Each check wraps Checked in Convert.ToBoolean. Given a bool, that call returns its argument unchanged, so it can't alter the outcome. It only makes the code look as if some other type might be coming back.

I'll remove the wrapper and read Checked directly, leaving each condition and ternary in its current shape. Here that means keeping the `!` and the "off" : "on" order. I could flip them to the positive form the sibling forms use, but the narrower edit leaves no room for the two branches getting swapped, and the output is the same either way. The same mechanical edit belongs in the MonitorMasterTempFullLCDET, 3G, OLED and LCD forms. Any other file in the project still using Convert.ToBoolean on a Checked property probably needs a look too.

There is no new edge case. A radio button's Checked is only ever true or false, and both values map exactly as before, including when neither Leitura2Pontos button is checked. A useful test fills the report with each On button checked and then unchecked. It should confirm P49OPCAO1 through P49OPCAO5 read "on" or "off" as before. It should also confirm that P46OPCAO1 and P46OPCAO3 get " X " only for their matching button.